When the party travels to another zone while the leader is knocked out, the zone change does not finish properly. It should finish normally, with a party member who is still standing taking over as leader, so the game does not stall mid-travel.

In the zone-entry routine, there is a check for an incapacitated player actor. It walks `Game1.currentGameState.partyActors`, calls `InputManager.I.changePlayerActor` on the first member who is not incapacitated, and then `return`s. That early return skips everything after it: `refresh_party_charSelectWindow`, the weather clearing, and probably more of the zone setup. The leader does get swapped, but the zone change is probably left half done, with loading never cleared.

The fix is to leave the loop with `break` instead of leaving the whole method. The swap still happens once, and the rest of the setup runs as it would for a healthy leader. Restructuring the routine is not needed. If no member is standing, the loop finds nobody and setup carries on as before. The test should knock out the leader with `becomeIncapped`, then run a `travel_point` task to zField1. It should wait until the zone is zField1, `InputManager.I.loading` is false and the game mode is no longer Loading. It should then assert that the player ID changed and that the new player is not incapacitated.